The pulse animation set up for taskActionText in HomeBottom builds its looping sequence through throwaway locals named a, b and c that are used once. This is noise. Make the setup read directly as three scale steps, with identical animation behaviour. Similar tidy-ups are happening in other UI scripts.

Right now the setup creates three DOScale tweens on taskActionText's transform and holds each in a one-letter local just to pass it to seq.Append. The first snaps the scale to 0.9 with zero duration. The second grows it to 1.1 over 0.8, and the third shrinks it back to 0.9 over 0.8. After that the sequence is set to loop forever with the id "taskActionText". The locals carry no meaning and are never reused, so I'll inline each tween straight into seq.Append.

I'm keeping the order of the appends, the vectors, the durations, and the SetLoops(-1).SetId call exactly as they are, so the result is a purely cosmetic change. I'm not going as far as rewriting it with a Yoyo loop type. That would change how the zero-length reset step behaves at each loop boundary, and that is not what this cleanup is for. There's nothing to test beyond checking that the pulse still looks the same. Other code that kills the tween by its id should be unaffected, because the id stays the same.